Updating a price alert has two gaps. The push confirmation it sends is always addressed to a fixed placeholder user name, "sample-user", not to the signed-in user. Creating an alert already addresses it to the first trading account. And after a successful update the user sees no feedback, because the confirmation snackbar method does nothing. The update should address its notification to the same user that create uses, and it should show a success toast reading the localized "AlertUpdated" text. That way editing an alert confirms itself the same way placing one does.

Today the update command builds the alert's payload and then hands a hardcoded username, "sample-user", to `_priceAlertNotificationConfirmationTriggerAction.PlaceAction`. A comment even notes that this differs from create, which reads the name from the first trading account. So any update notification goes to that fixed name rather than to the signed-in user. Separately, `ShowUpdateAlertConfirmationSnackbarMessage` has an empty body. The call site still invokes it, but nothing appears on screen.

To fix the username I follow the create path. I inject `IUserRepository` into `UpdatePriceAlertCommandBuilder`, call `GetTradingAccountsAsync(true, cancellationToken)`, and take the first account's `UserName`. I use null-conditional access, so a null list or an empty list gives a null username instead of throwing. The alert is already updated by that point, so failing afterwards would only hide a successful change. I still need to check how `PlaceAction` handles a null username; probably it should skip the push quietly. The create command has a comment saying a missing account leaves the alert saved, just without a push confirmation, and update should behave the same. The alternative is to keep a cached user name somewhere on the view model, but the repository lookup is what create does. Reusing it keeps both paths consistent and avoids a second source of truth.

For the snackbar I make the method send a request through `Messenger?.RequestDisplayingSnackbar` with a `SnackbarPayload` keyed `SnackbarTypes.ToastSuccess` and the message `LocalizationProvider?["AlertUpdated"]`. The create command gets the same treatment with "AlertPlaced". The null-conditionals keep the call harmless if the messenger or localization provider isn't available in some context. The new usings for `System.Linq`, the messenger extensions, the snackbar payloads and the constants come along with this. The constructor gains a parameter, so anything that builds this class by hand rather than through IoC, including tests, still needs a look. I also need to confirm that an "AlertUpdated" resource entry exists.

A test should run an update against the test server while logged in as a known user. It should assert that the confirmation is addressed to that user's account name and not to a fixed literal. It should also subscribe to `SnackbarMessage` and wait until the localized update text shows up, the same way the create test waits for "Price alert placed". A further case worth covering is a user with no trading accounts. The update should still be stored on the server, with no exception raised.